The voice trace metrics are filled in under a mix of names. Some are abbreviations, some are lower-case, and some describe the same idea differently in different places. The audio output code, for example, reports render-specific names for what is really "is there a device handle", "which output device" and "how many audio bytes". This makes diagnostics hard to read and to query across the capture, playback and analysis paths. I want every trace call, including the audio output engine's, to use one consistent set of metric names. The events and the values they carry should stay the same.

Today the output side of the audio engine emits its trace events with metric names of its own. ResetOutput sends OutputAbortRequested before waveOutReset and OutputResetReturned after it, both tagged RenderNative with whether the handle is non-zero. The second one also carries the native result. The stop path sends the same two events marked RenderNative: false when no handle is open. Opening the render device reports RenderDevice. Closing it after a one-shot play reports lower-case remainingBytes and suppliedBytes. Those lower-case names look like constructor parameters from an older shape of the metrics type, and they don't match the casing used elsewhere.

The metrics vocabulary is being unified across the whole voice session. The other callers are moving to the same style: CandidateMs becomes CandidateMilliseconds, SpeechStarted becomes SpeechStartedTicks, BytesOut becomes AudioBytes, responseSeq becomes ResponseSequence, Rounds becomes Round. This file has to follow, or it stops matching the metrics type. So I'm mapping each name to its shared equivalent rather than inventing output-specific ones. The handle flag becomes HandlePresent. The opened device uses OutputDevice, the same field the capture path already fills for the output device. The supplied PCM length goes into AudioBytes, which the carry-join trace now uses for byte counts. I could have kept RenderDevice as an alias, but one field for "output device" is exactly what makes traces queryable.

One mapping needs care. remainingBytes: 0 becomes PendingBuffers: 0. That changes the unit from bytes to buffers. At close time the value is zero either way, because the reset has run and the header has been unprepared, so the reported value doesn't change. The name now says what is actually tracked, which is outstanding buffers. The native result on OutputResetReturned is unchanged. Both HandlePresent paths must keep their current meaning: the real handle check inside ResetOutput, and the explicit false when no device is open. The OutputRenderOpened event appears in two places, the one-shot play and the streaming open, and both need the new name or the same event will carry two different fields.

Beyond this file, the metrics type itself and every other trace site need the same treatment. That includes the analysis traces with Tool, ToolStatus and ErrorCode, and the barge-in metrics with ResponseStartedTicks. Any consumer that reads trace output by field name, such as log parsers or diagnostic views, probably needs a look too, since the serialized names will change.

A test should pin the emitted metrics rather than the code paths. Stopping output with no open device should produce OutputAbortRequested and OutputResetReturned with HandlePresent false. A reset on an open handle should report HandlePresent true plus the native result. OutputRenderOpened should carry the chosen device in OutputDevice. OutputRenderClosed should carry AudioBytes equal to the PCM length, with PendingBuffers zero.